The style classes leak GDI handles. Each hover, click and paint that checks or draws the red info triangle makes a new Region and GraphicsPath that nothing frees. On controls that repaint or track the mouse often, these pile up until the finalizer runs. They should be released as soon as they are used.

InfoRegion is a property. In the style classes it builds a GraphicsPath from a small polygon and returns a new Region from it. Callers such as OnMouseMove and the paint method here, plus the click and paint handlers in the sibling styles, call InfoRegion.IsVisible or pass InfoRegion to FillRegion and then drop the result. Neither the Region nor the path is ever disposed. Both wrap native GDI+ objects, so the mouse-move handler alone makes a pair on every mouse move.

I considered caching one Region per style. That would mean invalidating it when the owner's width changes, because the polygon depends on Width. Disposing at each call site is simpler and leaves the geometry as it is. So each caller holds the property's result in a using block. Inside InfoRegion, I wrap the GraphicsPath in using, which is fine because the Region keeps its own copy of the path. Hit-testing and painting should behave exactly as before. For a test, I would move the mouse over the owner many times and check that the GDI object count stays flat.